On Mono, the definition-selection dialog misbehaves. Pressing Esc or Help shows help and then shuts the dialog, when it should stay open. Choosing a definition and pressing OK is reported as a cancel with an empty ID, so conversion never gets the chosen definition. Both paths should behave as they do on Windows: help leaves the dialog open, and OK returns the chosen definition.

Today cmdHelp carries DialogResult.Cancel from the designer, and it is also the form's CancelButton, so Esc clicks it. cmdHelp_Click shows help and then sets Me.DialogResult back to None, which relies on the form not closing until the handler returns. Mono evidently closes the modal dialog as soon as the button assigns the form's DialogResult, before the handler clears it. So help ends the dialog. The fix I prefer is to set cmdHelp.DialogResult to None in Load. I could change the designer instead, but setting it in code beside the help setup keeps the reason in one place. Esc still routes to cmdHelp, and the existing reset in cmdHelp_Click stays as a guard.

The FormClosing handler treats every UserClosing as the title-bar close, so it forces mbCancel True and DialogResult Cancel. On Mono, closing after OK also reports UserClosing, which turns OK into Cancel. I only apply the cancel when Me.DialogResult is not already OK. mbCancel starts True, so any other close still reports Cancel with an empty ID.

Tests should run the dialog modally through ShowDialog, as the conversion path does. They should check three things. OK yields the chosen definition and it is remembered for the next open. Cancel cancels. Clicking help leaves the dialog open.